Saving obsolete resource data to a local file does not actually save anything. SaveResourceToFile reports success without writing the bytes, so callers believe the data is stored when it isn't. Also, callers should be able to show the wait overlay without supplying a message.

Right now SaveResourceToFile just returns true and ignores both data and fileName. Every caller is told the write succeeded, so anything that later reads the file finds it missing or stale. I'll write the bytes with File.WriteAllBytes, return true on success, and on any exception log it through Utility.WriteLine and return false. That matches the logging pattern other code here already uses, for example the error-report sender. It also means a bad path, a locked file or a null argument yields false instead of an exception reaching the UI. A test should check that the file's bytes equal the input and that an invalid path returns false.

Separately, code in other forms now calls Utility.ShowWait(this) with no message. So I'm making message default to null. ShowWait still needs a look to confirm a null message doesn't break the mask's label.